The rehabilitation-file test for the massive rehabilitate upload (simulated and not) runs only against a bidding product seeded under this area's own catalogue row, with SKU "CUR-001". It never checks the case where a bidding's products are catalogue products seeded by another area. I want the test to upload against such a bidding, matching the product by its "MC-001" SKU. It should assert that the effective wages are set after a real upload and stay untouched after a simulated one, so cross-area product lookups are covered.

Today RehabilitationFileSetsTheWagesUnlessSimulated builds a workbook with NOMBRE_PRODUCTO, SKU and SALARIO_EFECTIVO columns for "Gasa estéril" / "CUR-001" at 1200. It reads the BiddingProduct at Id(6, 3) before the upload. After the Upload call it asserts that BiddingProductEffectiveWages equals the expected wages, which the inline data gives as 0 for the simulated action. Upload is called without a bidding argument, so it probably falls back to the default Bidding. That only proves the path where product and bidding both come from this area's own seeds.

I'll add two fixed ids next to Bidding and Locked. Material is the bidding whose products come from another area's catalogue, and Material1 is its bidding product. The workbook SKU becomes "MC-001", and Upload gets Material as an explicit bidding. Both the before-read and the assertion then read Material1 instead of Id(6, 3). I'm using fixed Guids rather than Id(table, row) because those rows aren't in this file's Catalogue. Id would make up a 0013-prefixed guid that doesn't match the other area's seed. I still need to confirm that Upload already takes an optional bidding id and that the ids and SKU match the other area's seed data.

The finally block restores the product from the saved before state, so the test stays repeatable whether or not the wages change. The test should pin down two things: the non-simulated upload writes 1200 onto the bidding product that belongs to another area's catalogue, and the simulated variant leaves it at 0.